EndGameScript exposes its UI references (continue panel, tap-to-restart, score panel, score and best texts, new-best mark) as public fields. Any other code can read or overwrite them. They should be private but still assignable in the Inspector. The tests and the scene-building helpers must keep working.

Right now EndGameScript declares continuePanel, tapToRestart, scorePanel, scoreText, bestText and newBestMark as plain public fields. They are public only so Unity serializes them and the prefab can wire them up. That also lets any caller write to them, and the test setup does exactly that: it assigns end.continuePanel and end.tapToRestart directly. I'll make each one private with [SerializeField]. That keeps Inspector wiring and the serialized names unchanged, so existing prefab references should survive. I'm not adding public getters, because nothing in the game needs them.

Making the fields private breaks every direct access in the test helpers and tests. The scene builder should create the ContinuePanel and TapToRestart into locals and assign them with the existing reflection Set helper. Reads should go through Get<T>(end, "name"), including when the game's continuePanel is wired. After that, the tests should still show the score panel, texts and new-best mark behaving exactly as before.